A position just south of the equator or just west of the prime meridian, between 0 and -1 degrees, gets written as N or E in our RMC (and GGA) sentences. Reading the sentence back then flips the sign, so written tracks near zero come back in the wrong place. The hemisphere letter should follow the coordinate's actual sign.

The RMC ToString picks the hemisphere letter with Latitude.Degrees >= 0 and Longitude.Degrees >= 0. Degrees is the whole-degree part. For -0.5 that part is 0, and 0 counts as non-negative, so the letter comes out as N or E. The magnitude written by Nmea.ToLatitude and Nmea.ToLongitude is probably unsigned, so the sign is lost entirely. TotalDegrees keeps the fractional part and carries the sign even when the whole degrees are zero, so the check should use TotalDegrees instead. I'll leave ToLatitude and ToLongitude alone. Exactly zero still counts as N or E, which is correct.

The GGA sentence builds its letters the same way, so it needs the same fix. A test should write a position at -0.5 latitude and -0.704 longitude through both NmeaGPSRMC and NmeaGPGGA, parse each sentence back, and check that TotalDegrees comes back negative with the same value.